The save routine in SL, like several other scripts, is cluttered with redundant conversions: `.gameObject` on something that is already a GameObject, and `.ToString()` on strings such as a tag or a name. This noise makes the save layout harder to read and maintain. Strip the redundancies without changing any saved keys or values.

In SL's save loop, each entry of objs is read as `objs[i].gameObject`. Its tag and name are then written with `.ToString()` appended before going to `PlayerPrefs.SetString` under the "sTag" and "sName" keys indexed by i. Judging from the identical cleanup in other scripts (PauseMenu's star array, EmpireGUI's empires, SpaceVehicle1's secondaries), objs is probably a GameObject array. In that case `.gameObject` just returns the object itself, and `tag` and `name` are already strings, so both calls are dead weight. I still need to confirm objs' declared type before dropping `.gameObject`, because it would not compile if objs held components.

I'm only simplifying the expressions. The key suffixes stay index-based and the position floats are untouched, so the comment about objs' order defining the layout still holds. A test should save a set of objects and check that the stored sTag/sName strings and the position values match what the old code wrote.